On Linux under Mono, the program fails to load its map tiles and background images. It fails at the temporary GhDt.gif tile and at the saved PNG or JPG map, and it also fails to save images such as StatMap.png. The program builds every path with backslashes. MONO_IOMAP rewrites those paths for ordinary file calls but not for System.Drawing's image loading and saving. Image file access should work on both Windows and Mono.

The tile loop downloads into MyDir & "\GhDt.gif", loads it with Bitmap.FromFile under On Error Resume Next, then Kills it. The retry loop does the same under On Error GoTo H1. The saved-map branch loads SVDir & Myhw & ".PNG" or ".jpg" into Form2.Panel1.BackgroundImage. On Mono, MONO_IOMAP rewrites the backslash for Kill and the VB file calls. System.Drawing's FromFile and Save probably pass the string through untouched, so these calls look for a file whose name literally contains a backslash. Under Resume Next the failure is silent and the tile is simply missing. I don't want to rewrite every path builder across the program to use Path.Combine. Instead I'll add one small shared helper that turns backslashes into IO.Path.DirectorySeparatorChar, and wrap only the System.Drawing calls with it. On Windows this is a no-op. Kill and the download call stay as they are, since the mapping already covers them.

The same wrapping is needed wherever the program calls Image.FromFile, Bitmap.FromFile or Image.Save elsewhere: the StatMap.png home-position save, the combined tile saves to WFNM and LocalPass, and the UNC photo path. For that UNC path a plain separator swap may not be enough on Mono, and it probably needs its own look. A test should click the home-position button with a small bitmap as the panel background. It should check that StatMap.png appears in the data folder and that line 19 of pasdt.txt begins with "1 ". Clearing the home position should then remove the file and write "0 ".